Saving a project that is already stored fails or misbehaves. The save should replace the stored project's rows, both on its own and inside a caller's TransactionScope. Today the existing rows are not replaced cleanly, and a connection left open beside the next one breaks that scope.

Today the save path calls Save(project, domainUser) straight away, whether or not the project already exists. For a stored project, the context does not have the existing rows loaded, so the save does not replace them. Separately, the earlier method opens a transaction and rethrows on failure, but never disposes it. Its connection stays open. Under a caller's TransactionScope, the next operation then opens a second connection beside it, which probably escalates or fails the scope. I add a finally that disposes the transaction, which covers both the success and the exception paths.

For the replace, I check _entities.Projects.Any for the ProjectID and call LoadProject first when it matches. Only new projects skip the load. The owner then becomes an issue: the loaded project's owner is updated as its own row, so the mapping must carry ProjectOwner only when IsNew. Tests should re-save an existing project and see its rows replaced without a duplicate owner, and should run saves inside a TransactionScope with no second connection.